Parsing the culture name strips any "@modifier" suffix by overwriting the NativeCultureName property itself, so reading the culture quietly changes the stored value. For example, "sr_RS@latin" ends up stored as "sr_RS". Parsing should leave NativeCultureName exactly as it was given, while still producing the same language and region.

Right now the code looks for "@" in NativeCultureName. If the index is greater than zero, it assigns the substring before the "@" back to NativeCultureName. Then it replaces underscores with dashes and splits on "-", and anything other than exactly two parts throws. The parse result is correct, but it has a side effect: after one call the property has lost its modifier. Anything that reads it later, or compares it against the original value, sees a different string. This probably shows up if the property is persisted or displayed.

The fix is to copy NativeCultureName into a local cultureName first. The trimming and the underscore-to-dash replacement then happen on that local, and the property is never written. The index > 0 rule and the two-part requirement stay as they are.

A test should parse "sr_RS@latin" and check two things: NativeCultureName is still "sr_RS@latin", and the split yields "sr" and "RS". It should also cover a name starting with "@", which is left untrimmed, and "en", which still throws.